The machine-switch connect and disconnect logic no longer builds against the current navigation data and connection APIs. The entity, generalized-entity, connection-target and disconnect-reason members it uses have new names. As a result, selecting an earth station, reference or base GNSS station, solder-foot antenna, manual measurement or machine cannot be compiled or tested. The file should use the current names and keep the same behaviour. That means the same entities get a GNSS receiver or sensor link, alarms are disabled and enabled at the same points, and the same waits surround reconnects.

This method decides, per selected entity type, which links to drop and which to bring up. Several types count as GNSS-capable: EarthStation, RefStationGNSS, BaseGNSS and the solder-foot antenna. For those it disconnects the previous receiver, and in some branches the previous sensors, then connects the new ones. ManualMeasurement does the same through roverNew. It also closes the joystick and disables alarms, and later re-enables alarms after the sensors are initialised. Every disconnect stores the negated result of Cl_Connections.Disconnect, so the Connected flag stays true only when the disconnect fails. Every disconnect is followed by a one-second sleep, so a new Connect does not race the old disconnect.

The problem is purely one of names. The file still uses eEntity.LotfussAntenne, ConnectionTarget.receiver and ConnectionTarget.sensors, eDisconnectReason.deviceManuel, and eGeneralizedEntity.Machine. In the libraries these are now LotfussAntenna, Gnss, Sensors, normal and Bagger. The neighbouring forms in the project are being moved onto the same vocabulary in the same pass, for example eStatus.Current and eModus.permanently, so this file has to follow or nothing builds.

I will rename the references in place and not touch the control flow. The alternative I can see is a local alias or a small wrapper that maps the old names onto the new ones. That would leave two vocabularies in the codebase and hide exactly the kind of mismatch that broke the build, so I am not doing it. LotfussAntenne appears in three places: the outer guard, the exclusion list before the receiver connect, and the GNSS block around the sensor handling. All three have to change together. If one is missed and a stale name lingered somewhere that still compiled, the antenna would fall through differently, for example gaining a receiver connect it is meant to skip. The same applies to the target names. All receiver disconnects and connects, whether from machineNew or roverNew, go to Gnss. All sensor ones, plus the DisableAlarms and EnableAlarms calls, go to Sensors, so alarms stay tied to the same target they are enabled on.

Two of the mappings deserve more than a mechanical glance. First, deviceManuel becomes normal. Each of these disconnects happens because the user switched entities, and normal is probably the matching reason. I still want to check how Disconnect and DisableAlarms react to the reason value, in case normal suppresses or raises a notification differently. Second, eGeneralizedEntity.Machine becomes Bagger in the check that sends both external machines and machines into the same branch. I should confirm in the GeneralizedEntity table that every entity that used to map to Machine now maps to Bagger. Otherwise some machine types would silently skip that branch and keep stale previous connections.

Nothing else in the method should move. That includes the null guards on m_lastSensorConnection and m_lastReceiverConnection, the rule that an unchanged machine name keeps its link, the Thread.Sleep(1000) calls after disconnects, and the order of AdjustToNewAddressing, InitSensoren and EnableAlarms. I will also grep the rest of the project for the old member names, since other callers of Cl_Connections and the navigation data probably need the same treatment.

For testing, the build is the first gate. Beyond that, a test should confirm the following. Switching between two different GNSS entities disconnects Gnss and then connects Gnss with the new connection data. Switching between machines with different names disconnects and reconnects Sensors, and DisableAlarms is called with Sensors when the joystick is torn down. Selecting LotfussAntenna still passes the outer guard but never triggers the receiver connect. Selecting ManualMeasurement without a roverNew does nothing. An entity whose generalized type is Bagger still reaches the machine branch.